The first stage of an order item's status goes by different names in different places: None, New, NEW, NotPrinted, Unsent. Status checks and their error messages don't agree with each other or with what the status calculation returns. Make this one status behave and read the same everywhere.

Right now the combo-amount check in this editor action rejects any combo whose root item's calculated status isn't OrderItemStatus.None. The error message names None as the required status. Elsewhere the same first stage is called New, NotPrinted or Unsent. The V10 calculator returned NEW and the V10Preview2 one returned Unsent for an item with no print time. Since the V10Preview1 calculation does not yield None for that case, the guard rejects every combo, even untouched ones. I'm settling on Added for that first stage in the calculators and in every guard, and here I compare against Added and quote it in the message. I could special-case None here, but that would keep the split naming, so I won't. The comment above the check still says "None status" and should probably be reworded to match. The enum itself likely changes in the data layer, and that needs a look.

A test should pin down that a combo whose root item has no print time passes this check. It should also pin down that a printed item is rejected, with a message naming its actual status and the Added requirement. The check only looks at the first order item whose Id is one of the combo's root-item values. That behaviour stays as it is.